The pretty-printer metaclasses derive from a nested base in TCustomPP whose name, `wu`, is meaningless, and they point at a parent class field named `hxx`. Readers cannot tell what these are. Both should get descriptive names so the metaclass hierarchy is understandable and easier to maintain.

Right now each pretty-printer class, including TLzPlsql_ExitStmtPP here, defines a nested metaclass that inherits from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own type and sets FClassParent to TCustomPP.wu.hxx. The names don't say that wu is the metaclass base for TCustomPP or that hxx is the class reference for the parent. Since CustomPPMeta and CustomPPClass are now the names in use, that is probably what the nested type and its static reference are, and I'm renaming them in TCustomPP itself.

A rename is only safe if it is complete, so every metaclass that mentions wu or hxx has to change together with TCustomPP. That includes the PL/SQL, MSSQL, MySQL, DB2, merge, delete and drop-table ones, and any other files I haven't touched yet. Otherwise the build breaks.

I'm not adding an alias or a forwarding type. That would keep two names alive for the same thing. Behaviour stays the same: FInstanceTypeHandle and the overridden factory method remain as they are. The check that matters is that the solution compiles and that a grep finds no remaining references to TCustomPP.wu. A basic formatting test should also confirm that metaclass parent lookup still resolves to the same class as before.